After a successful sample sync, reading samples for a monitoring window can throw if that window has no cached entry. It should return an empty result instead. The doc comment should also say that sync loads only the newest MaximumSamples, not the window's whole history.

When there is no cached list, the sample-reading path calls SynchronizeMonitoringSamples(window). If that returns false, it falls back to LocalSamples(since). If it returns true, it indexes _windows[window] under _sync. That indexer assumes the sync always stores an entry for the window. I can't be sure of that. The sync might skip storing when the query yields nothing, or another caller might clear or replace the dictionary between the sync and the lock. A missing key then surfaces as an exception from a read that otherwise succeeded. Using GetValueOrDefault with a null fallback to an empty array keeps the read total and matches what the caller gets when the window really has no samples.

I could instead fall back to LocalSamples, but the service did answer, so empty is the honest result. The summary comment also overstates things. It claims the whole history, while the sync keeps only the newest MaximumSamples, so I'll correct that. A test should cover a successful sync that leaves no entry for the window and confirm the read returns an empty array rather than throwing.